When spawning the fishing character produces nothing, the fishing coroutine restores the party fade and exits early. It leaves the gimmick marked as running, so the fishing spot and other gimmicks can stay locked. A failed spawn should clear the running state.

In the fishing coroutine, after waiting for FieldPartyManager.instance.creatingCount to reach zero, I check m_characterList. When it is empty, the code calls SetFadeAlpha(0.0f, 1.0f, 1.0f) to undo the party fade and then does a yield break. The comment even says that isRunning and EventManager.instance.isRunningGimmick stay set on this path. Nothing else resets them there, so this gimmick probably refuses to start again, and anything that checks isRunningGimmick probably stays blocked until the scene changes.

I'm clearing both flags in that else branch, right before the yield break. That keeps the early exit local and avoids restructuring the coroutine around a shared cleanup path. I still need to check whether the normal completion path clears these flags in the same order, and I'll update the comment to match. A test should force the spawn to produce an empty list and then assert that both flags are false and that the gimmick can be triggered again.